The search-suggestion control no longer builds against the current filter API in the database layer. Its conjunction and comparison names for the word search and the address check no longer match those the library now uses. Other controls are being updated to the same vocabulary. The control should compile again and keep its behaviour: each typed word matches any of three columns, the rejoined text is matched as a whole, and only rows with a filled address are suggested.

Right now each trimmed word in the input becomes a nested wordFilter of three comparisons. The first compares NameLookup.Get(176398) with eFieldComparison.Like. The other two are joined with eFieldConjunction.Or against NameLookup.Get(77228) and NameLookup.Get(231094). The outer filter then adds a Contains test on the rejoined fullFilter with an empty field name and an IsNotNull check on the 231094 column, and MaxRows is 5. The filter vocabulary has moved on. The other controls are switching from Or to OR and from IsNull to IsEmpty, and the BI object now uses Comparisons, Filter, Conjunction and ComparisonValue. This control needs the same treatment.

I'll use OR for the conjunctions and IsNotEmpty for the address check, which mirrors IsNull becoming IsEmpty elsewhere. For the per-word test I'll use Contains, not Like. The outer full-text condition already uses Contains, and a substring match is what a suggestion box wants. I still need to confirm whether Like exists in the updated enum and whether it added wildcards on its own. If it did, Contains should give the same results for plain words. IsNotEmpty may also drop rows whose address is an empty string rather than null. That is probably acceptable for suggestions, but the library's semantics need a look. The word grouping, the separator from NameLookup.Get(235730) and the row limit stay as they are. A test should build the filter for multi-word input and pin down three things: one group per word with the first comparison unjoined and the next two joined by OR, Contains on every column, and IsNotEmpty on the address column.